Writing a block of values into a worksheet in one call (a 2D array of booleans, chars, bytes, calc errors, floats, doubles, decimals, dates, time spans, strings or rich text) does not store the values reliably. The bulk setters ask each column for storage in a way that does not reserve one slot per row of the range, so cells can come back wrong or the write can fail. Bulk writes, in both array orientations, should give the same result as setting each cell on its own, including releasing whatever the overwritten cells held before.

Every typed branch of the bulk setter does the same thing per column. It takes the right heap from the column (_byteHeap, _shortHeap, _intHeap, _doubleHeap or _decimalHeap), calls PrepareMemorySpaceToStorage(row, rowCount, dataType, ref heap, true), and then writes rowCount values from heapIndex onward. That loop only works if the returned index starts a contiguous block of rowCount slots owned by one entry of the right DataType. The range overload of PrepareMemorySpaceToStorage promises exactly that.

The trouble is the argument count. The range overload takes seven parameters: row, length, dataType, the heap, and then removeComplete, clearReferences and resetOldValues, none of which has a default today. A five-argument call cannot bind to it. The compiler instead picks the other overload that takes a raw index, so row and rowCount are read with a different meaning there. That overload probably prepares one slot, not a block. The loop then writes rowCount values past it, into slots that belong to other entries or past the end of the heap. So this is an overload-resolution mistake at the call sites, not a fault in the storage code itself.

Giving the range overload default values for the three flags looks like the obvious fix, and I will add them, but that alone does not repair these calls. C# prefers a candidate that needs no omitted optional arguments. A five-argument call is an exact fit for the raw-index overload, so it keeps winning. I will note this in the doc comment on the range overload. Every range caller here then passes true, true, true explicitly. That selects the right overload and also spells out what a bulk write wants: entries fully covered by the range are removed, references held by overwritten cells (interned shared strings, rich text ids) are released, and leftover slots are reset. Renaming one of the overloads would also work, but it touches more callers than this bug needs.

Once the range overload is actually reached, the paths it relies on have to hold up. The range can shorten or split an existing entry, grow one that already sits next to it, or empty the column completely. So the supporting pieces need to be in place. Clear on the entry has to be callable from ColumnData, not private. Entries need an ExpandRight that can move the block and hand back the new ArrayIndex. DataEntry needs constructors for a fresh entry, and the column needs an Initialize that resets it to the single leading empty entry. I still need to check that the range overload uses these the way I expect.

Edge cases I want to cover: a single-row range; a range that starts inside an entry of another type and ends inside a third; a range that exactly covers an existing entry; a range that reaches an entry of the same type and could merge with it; and the first write into a column whose heaps are still default. Strings need care. Each new string is interned with one reference, and the strings being overwritten must have their references dropped, which is what the clearReferences flag is for. There are two array layouts: one reads values[r - row, c - column] and the other reads values[c - column, r - row]. Both need the same fix, and I will fix both.

Tests should write a 2D array of each supported type into a range and read every cell back, in both layouts. They should also write into a column that already holds mixed data around the range and check that cells just outside it are unchanged. One test should overwrite a range of strings and check that the old shared strings lose their references. Another should write the same range twice with different types and check that no stale values remain.